In ApiNames, SelectApiPath and SelectApiLabel take their OrthoSession argument under the one-letter name `a`, which says nothing about what it is. Rename it to something meaningful so the two methods read clearly, keeping their behavior exactly as it is now.

Both SelectApiPath and SelectApiLabel check ApiSettings.ApiVariant(). When it is anything other than ApiVariant.PMS, they return the session's Key; for PMS they return its Code. The doc comment says new variants also fall through to the Key path. Nothing about this logic is wrong. The only issue is the parameter name `a`, which forces a reader to look at the type to learn that it is an OrthoSession. I'll rename it to `session` in both methods and update each use of it, and I'll leave the condition and the return values exactly as they are.

C# callers can pass arguments by name, so any call written with the name `a` would stop compiling. I still need to search the project for that. Positional calls are not affected. Any existing tests of the PMS and non-PMS branches should keep passing unchanged. A small test that pins Key for non-PMS and Code for PMS would confirm the rename changed nothing.